The mobile search command built by Search() is malformed: the session ID argument opens a single quote that is never closed. The stored procedure call then fails or misreads its parameters, so mobile search does not work. The generated EXEC statement needs to be valid.

Search() builds an EXEC call to SysDataSP plus "WebMobileSP". It passes UserEntryID and SessionID as quoted positional arguments. The user entry ID is wrapped in quotes on both sides. The session ID gets an opening quote, and then the optional named parameters such as ", @EntryID1 = ..." are appended straight after it with no closing quote. The SQL text ends up inside an unterminated string literal, and everything after it becomes part of the session ID value. The fix is to close the quote right after the session value, before the conditional parameters are concatenated.

The quote has to close in the base string itself, not inside each optional fragment, because it is needed even when every optional parameter is null. A test should check that with all optionals null the command ends cleanly after the quoted session ID. It should also check that with EntryID_1 set, "', @EntryID1 = " follows the session value.